Several scripts in the game's codebase are full of redundant casts. Examples are float literals wrapped in (float), GetComponent<T>() results cast back to T, and Instantiate results cast to the type they already have. They do nothing at runtime, but they clutter the coroutines and popup code. They also make readers wonder whether a conversion is actually needed somewhere. The casts should be cleaned out of the animation, popup and score-display scripts. Behaviour, timings and values must stay exactly as they are today. The code should then state its intent directly and be easier to maintain.

In RodRushAnimation, the coroutines wait with calls like `new WaitForSeconds((float)0.3f)` and `new WaitForSeconds((float)0.4f)`. The trigger sweep is started with `DeleteAimShotCircle(baseVec, 3f, (float)1, (float)4f)`. Each `0.3f`, `0.4f` and `4f` literal is already a float, so the cast is noise. The `(float)1` is an int literal converted at compile time. Writing it as `1f` gives the same constant value. None of this changes what the coroutines wait for or what the trigger receives.

The same pattern appears in other scripts. `GetComponent<SEManager>()`, `GetComponent<Popup>()` and `GetComponent<PopupButton>()` already return the requested type, so the leading casts are redundant. In PopupManager and Popup, `Instantiate(tfPopupResource)`, `Instantiate(tfBlueButton)` and `Instantiate(tfButton)` are cast to RectTransform. The generic `Instantiate<T>` returns the type of its argument. Dropping the cast therefore only compiles cleanly if those fields are declared as RectTransform. I need to check each field's declared type before removing the cast. If any is a plain Transform or Object, the cast is doing real work and must stay, or the field type must be tightened. In DisplayScore, `gameScore` is cast to int. That cast is redundant only if `gameScore` is already an int on GameBlackBoard. If it were a float or long, removing it would break the build or silently change the type. I'll check that declaration too.

I'm choosing plain cast removal over anything broader. I won't introduce shared constants for the 0.3 s and 0.4 s delays, and I won't cache WaitForSeconds instances. Those would be reasonable follow-ups, but they mix a readability cleanup with a behavioural refactor. This pass should be trivially reviewable as "no semantic change". The existing comments, such as the one about the 0.3 s delay letting the trigger sweep finish and the note about skipping balls destroyed during the 0.4 s wait, stay as they are.

The edge cases are all about types, not runtime values. Literal conversions are exact for these values. A redundant cast on a reference type that already matches has no runtime effect. The null checks after GetComponent, such as `if (null == scSEManager)` and `if (null == scPopup)`, behave identically without the cast. The risk is only a compile error or a changed inferred type where a cast was actually narrowing. This is probably not the case anywhere here, but each site needs a look at its declaration.

There's no meaningful unit test for removing casts. The real guarantee is that the project compiles without new warnings. A quick play-through should also confirm the rod-rush sequence keeps its pacing, with balls swapping after the same pauses. Popups should still spawn their buttons, and the score text should render the same integer.